The platform service is out of step with the attendance and audit models. Day statuses now go by a different enum name. Worked minutes on a day are no longer nullable. The audit logger's company argument is no longer specific to impersonation. Subscription activation, status changes, trial extensions and grace-period changes currently record the company as an "impersonated" company, even though no impersonation happens. We want the service to build against the current models. Every platform action should record its company as the company it concerns. The attendance summary must still report zero worked minutes when a range has no rows.

The attendance summary in the platform service builds one unexecuted query over `AttendanceDays`, filtered by company and a date range. It then runs a separate filtered COUNT for each of present, absent, late, on leave and missing clock-out. Each status is compared against `AttendanceStatus`. The day's status enum is now `DayStatus`, with members Present, Partial, Absent, OnLeave, Holiday, WeeklyOff, OpenShift and MissingClockOut. `ReportService.StatusLabel` already switches on it. The service has to compare against `DayStatus`. The member names I use here (Present, Absent, OnLeave, MissingClockOut) exist unchanged on the new enum, so the counts mean the same thing. Late stays counted on `LateMinutes > 0`, independent of status, so the totals still need not add up.

The worked-minutes total is computed today as `SumAsync(d => d.WorkedMinutes)` coalesced with `?? 0`, and a comment explains that the nullable sum is null over no rows. That only makes sense while `WorkedMinutes` on the day is nullable. The session side now computes `WorkedMinutes` as a plain `Math.Max(0, …)` in `AttendanceService.CloseSession`, and the day's column is probably now a non-nullable int too. If so, the `??` no longer compiles. I drop it and rely on the non-nullable `SumAsync` giving 0 for an empty set, and I reword the comment to say so. I still want to confirm that the provider really returns 0 rather than throwing when SQL's SUM yields NULL over no rows. That is the one behavioural edge here, and a company with no attendance in the range is a normal case, not a rare one.

The audit calls are the other half. Activating a subscription, changing company status, extending a trial, setting the grace period and starting impersonation all call `_audit.Log` with `impersonatedCompanyId` set to the target company's id (`company.Id`, or `companyId` when starting impersonation). The logger's parameter now seems to be `companyId`. A named argument breaks at compile time when the parameter is renamed, so each call site must follow. The rename also fixes the meaning. Only `impersonation.start` was ever about impersonation. The subscription and status actions were simply being attributed to the company through the only parameter that carried a company id. With `companyId`, every one of these entries is tied to the company it acts on. I keep the action names, entity type, before/after payloads and ordering exactly as they are, so only the tagging changes.

I considered keeping a nullable-tolerant form of the sum, for example casting to `int?` before summing. It adds noise for a column that can no longer be null, and the plain sum reads more honestly. I also considered leaving `impersonatedCompanyId` as an alias on the logger, but that would keep the misleading attribution alive at these call sites.

Beyond this service, I need to check other places that still reference `AttendanceStatus`, call `Log` with `impersonatedCompanyId`, or coalesce `WorkedMinutes`. Other services and any views that read audit entries by the old field probably need the same treatment.

For tests, a summary over a date range with no attendance rows should report zero worked minutes and zero counts. A range with a late present day should show it in both the late and present counts. Each of the subscription and status operations should produce an audit entry whose company id is the target company. The existing status-label mapping gives a cheap check that every `DayStatus` member is still covered.